Two data-handling problems show up with ordinary values. Records whose key contains characters such as `&` or `+` (for example `abc&x=1+2`) cannot be stored, fetched or updated reliably by key through the REST client. The lookup or update hits the wrong key or fails. Separately, the CSV export writes broken files when a field contains double quotes or line breaks. Only values with semicolons are quoted today. Keys with any characters should round-trip correctly, and exported CSV should stay parseable whatever the text fields contain.

The client's get-by-key and update-by-key paths build the query string by formatting `keyName` and `keyValue` straight into `?keyName={0}&keyValue={1}`. They then run `Uri.EscapeUriString` over the whole URL. That call leaves `&`, `=` and `+` alone because they are legal URI characters. A key like `id&x=1+2` therefore adds a bogus parameter, and the server probably reads the `+` as a space. I'll escape each value separately with `Uri.EscapeDataString` before formatting and drop the whole-URL escape, so the path and the separators in the query stay as they are. Escaping the full string afterwards can't work, because by then it no longer knows which `&` is data and which is a separator.

The CSV writer wraps a value in quotes only when it contains `;`. Embedded quotes and CR/LF pass through raw, so a reader splits rows in the wrong places or misreads quotes. I'll widen the trigger to any of `;`, `"`, `\r` and `\n`. Inside the quoted field I'll double each quote, which is the usual CSV convention. Plain values keep the unquoted branch, and null values still go through the existing separate branch.

For tests, the round-trip test gets a key containing `&`, `=` and `+`. It should post the record, fetch it by `Build_ID`, update it, and re-read it from the database. The CSV test gets a second row whose text holds quotes and a newline. It then checks that the file holds the quoted, doubled-quote form with the newline inside the field, alongside the existing semicolon case.